OptionsForm still imports several namespaces that the project no longer needs, including Pelreza.SpeedTrace.Configuration, DataStructures, MDUtilities, RemoteObject, Migration.Configuration and TraceAnalyzer.ControlLibrary. It also declares an alias named Configuration. These stale imports get in the way of consolidating configuration types under Migration. The file should compile cleanly and import only the namespaces it actually uses.

The using block in OptionsForm pulls in Pelreza.SpeedTrace.Configuration, DataStructures, Migration.Configuration, MDUtilities, RemoteObject and TraceAnalyzer.ControlLibrary. It also declares the alias Configuration = Pelreza.SpeedTrace.Migration.Configuration. Across the client, the same imports are being dropped wherever they appear. I expect those namespaces are being retired or folded into Pelreza.SpeedTrace.Migration, so leaving the directives in place would probably break the build or cause ambiguous references. The Configuration alias is the riskiest piece: it points at a namespace that is going away, and it could shadow Pelreza.SpeedTrace.Client.Configuration.

I am only removing imports and keeping Migration, TraceOutputV1_3, TraceAnalyzer, TraceAgent.RemoteObject, TreeListEditor and the Row/Column aliases, so no logic changes. Before I commit, I still need to check whether any code in the form writes Configuration.Something through the alias. If it does, those references must be qualified differently or pointed at the relocated type. There is no behaviour to test here. The check is that the project builds without unresolved or ambiguous type errors and that the options form still opens normally.